When a redline profile is saved in the V2 format, its PowerPoint and Excel settings are still written through the older, unversioned storage types rather than the V2 ones. The saved profile should use the V2 storage forms throughout, so V2 profiles round-trip consistently with how they are read back.

Right now the V2 profile DTO builds its markup scheme with RedlineSettingsDtoV2.From. Its PowerPoint and Excel settings, though, go through PowerPointRedlineSettingsDto.From and ExcelRedlineSettingsDto.From, which are the unversioned DTOs. The V2 serialization therefore writes mixed shapes. The PowerPointRedlineSettingsDtoV2 and ExcelRedlineSettingsDtoV2 records already exist, so the fix is to give each one a static From that maps from the working model. The profile builder then calls those. I'm not patching the old DTOs, because the V2 records are what the V2 reader and migrator probably expect.

There are a couple of mapping details to handle. Excel's compare type has to be converted with MigrationUtils.ConvertEquivalent into the V2 enum. PowerPoint's CompareTextStyling is stored as CompareStyles. A test should save a profile and read it back, then check that the slide and spreadsheet values survive, especially CompareTextStyling and the Excel compare type.